On the account page, the transaction list does not refresh after unmarking transactions or transferring them to another account. The grid keeps showing the old state until the page is reloaded. The list should show the current transactions right after either action finishes.

Right now the btnUnMarkTransactions_Click handler only calls UnmarkAccountTransactions, and btnTransferTransactionsToAccount_Click only calls TransferAccountTransactions. Neither one reloads the grid afterwards, so rows that were moved or unmarked still look unchanged. The page already has LoadTransactions, so the simplest fix is to call it in each handler after the action runs. I would rather do that than put the reload inside UnmarkAccountTransactions or TransferAccountTransactions, because those methods may be called from other places that refresh on their own. Reloading even when the action changes nothing costs little and keeps the view correct.

While I'm in this file, I'll tidy the using directives. I'll drop the Membership, Security, Localization, Messaging, Sessions and Grids namespaces, which look unused here. I'll also add an alias XView = SylaVan.Helpers.XView, probably so that references to XView resolve to the Helpers type and not to another type of the same name. The build still needs a check that nothing depended on the namespaces I drop. A test should confirm that after an unmark or a transfer, the grid matches the database with no manual reload.